The db layer still carries using directives for namespaces it does not use here (Core.Extensions, Core.Model, Core.Services, iDSecure.api), and these probably break or clutter the build. The unused imports should go so the files compile cleanly against the libraries they actually need, with the user listing behaving exactly as before.

This file imports BrileDex.Core.Extensions, Core.Model, Core.Services and iDSecure.api, but as far as I can tell the code only relies on Localization from Core.Resources and Util from iDSecure.Tools. Many sibling files in the same db namespace carry the same stale imports, so this is a sweep across the folder, not a one-off. I prefer removing the directives over keeping those namespaces around just to satisfy imports that nothing uses. Core.Resources, iDSecure.Tools and the System namespaces stay. I still need to confirm that no type in this file resolves only through one of the dropped namespaces.

While here, I rename the local string inativo to inativoStr. At the moment the object initializer reads inativo = inativo. That is legal C#, but it is hard to tell the member apart from the local. The logic does not change: the value starts as the "Yes" translation and becomes "No" when the row's inativo flag is true. A build of the project plus a check that the listing still produces the same inativo, blackList and admin strings for the same rows is enough to pin this down.